Saving on the parameter settings form can report success when it has not fully succeeded. The background save writes seven parameter sets and adds up their return values, and the completion handler reports success once that sum reaches 5. If one or two writes fail, the user still sees the success message and the form closes, so settings are lost without any warning. The save should report success only when every one of the seven writes succeeds. Otherwise the user should see the failure and the form should stay open.

Right now the worker calls paraSet.AddParaSet on paraSetlist[0] through [6] and adds every return value into ret. That total goes back through e.Result, and the completion handler treats ret >= 5 as success. A total can't tell me which call failed. If each success returns 1, then two failures still give 5 and pass. A negative error code could also be hidden by larger positive values from the other calls. The threshold was a rough guess and lets partial saves through.

My plan is to keep only the worst result, using ret = Math.Min(ret, ...) after each call, and to count the save as successful only when ret > 0. That condition means every AddParaSet returned a positive value, and it no longer depends on what positive number a success returns. I could change the threshold to >= 7 instead, but that only works if each success returns exactly 1, and I would have to check that in the data layer. Taking the minimum avoids that assumption. AddPrintPageChoose stays outside the result, as it is now. I'll update the comment in the handler so it describes the minimum instead of the sum.

Edge cases: if a call returns 0 (no rows affected), the save now fails. That looks correct, but I should probably confirm that AddParaSet doesn't return 0 for an update that legitimately changes nothing. If there are fewer than seven entries, the save still throws and falls into the existing network-error path. A test should make one of the seven writes return 0 or a negative value and check that the failure message appears and the form stays open. It should also check that success is reported when all seven writes return positive values.